The page that shows an address builds its WebView with confusing local names: the WebView is called `layout`, and the address is copied into a throwaway variable `b`. Tidy this so the code reads plainly, with no change to what the page shows.

Right now the constructor makes a `WebView` and stores it in a local named `layout`, which suggests a layout container it isn't. It also copies `direccion` into a one-letter local `b` only to splice it into the HTML string. Both names hide intent. I'll rename the WebView to `webView` and use `direccion` directly in the concatenation. The markup, the `HtmlWebViewSource` assignment and setting `Content` stay as they are. The comment noting that this WebView replaces the XAML content still holds. Nearby code has a similar pointless alias, `productitem` in `ZoomPage`, so I'm dropping that alias there too for consistency.

This is a pure refactor. The rendered HTML must be byte-for-byte what it was, including the existing mismatched `</p></font>` closing order, which I'm deliberately not touching here. Any test should only confirm that `Content` is a `WebView` whose HTML embeds the given address unchanged.